When the settings store holds one client or signer with an odd value, the XML editor quietly loses all of them. A client whose FranchiseOne is empty, or whose PacketSend is written as something other than a plain boolean, empties the whole client list. A signer without a numeric Ключ empties the whole signer list. Saving from the editor then writes those empty lists back over the store. Every client and every signer should survive opening the editor and pressing OK, whatever one stray value looks like.

Today the client reader builds every IxsabexCounterRow in one LINQ projection inside a try block whose catch swallows everything. FranchiseOne goes through int.Parse whenever the attribute exists, so an empty string throws. PacketSend goes through Convert.ToBoolean, which handles "true" and "false" but throws on a value such as "1". The signer reader has the same shape, and there int.Parse on a missing Ключ throws. Because the catch sits around the whole ToList, one bad row leaves the list empty rather than partly filled. The editor then saves that empty list back, which is how data gets lost.

I could move the try inside the per-row projection, but that would still drop the odd row, and a save would then erase it. I'd rather read each odd field with a fallback. FranchiseOne falls back to 0, the value already used when the attribute is missing. PacketSend falls back to false whenever bool.TryParse fails. Ключ falls back to -1, which I expect neither Add nor the stored default key produces. I should still check how key lookups behave when a signer carries -1. Note that "1" for PacketSend now reads as false, so a save rewrites it as false. The row is kept, but that value changes. The comments in both readers claim the list ends up empty, so I'll rewrite them to match.

The test should write a store with two clients, one with PacketSend "1" and one with PacketSend "true" and an empty FranchiseOne. It should add two signers, one keyed and one without Ключ. Then it opens IxsabexXmlEditor, fills the sender, validates and presses OK. Finally it asserts that both client Ids ("100", "200") and both signer last names come back in order, and resets ServicePath in a finally block.